The contract-conclusion operations in Order.Common.Logic do nothing. Sending the draft to the participant, the participant's signing, rejection by the customer, declaring a participant an evader (with or without a credit), editing that declaration, the customer's and participant's refusals, and termination all return success or simply return, and contract state never changes. Callers and users see "success" with no effect. Each operation should perform its real transition and publication. When the contract is not in a fitting state, it should return a readable reason, or throw for termination, instead of silently succeeding.

Every public method in this region is an empty stub. The string-returning ones always return null, and callers read null as "no error". TerminateContract and PublishReductionParticipantCancelContract have empty bodies. Nothing loads a contract, checks its state, saves or publishes, so the whole customer/participant signing workflow is inert. It also never reports a refusal, so a caller can't tell a forbidden action from a successful one.

I'll keep the existing convention: null means done, a non-null string is the reason it wasn't. I won't add result types. Each method loads its object with Contract.GetContract or BaseObject.LoadObject and leaves the rules to the domain objects rather than re-implementing them here. Sending to the participant requires both CanSendContractToParticipant and CheckContractCanBeSent. It then stamps ContractSendByCustomer from SessionContext.GetTimestamp, moves to Отправлено_участнику_на_подпись and saves. Signing uses CanSignContract and returns its formatted message when CanExecute is false, then calls Подписан_участником. The isForDelayPublication flag still doesn't change what the method does. The customer may reject only from one of ContractState.CustomerConclusionStates, which moves the contract to Отклонен_заказчиком.

The evasion paths depend on ReductionCancelContract.IsParticipantAvoidedSigning. Today that returns true for any cause, including null, so it has to change alongside this. It must match only the three evasion causes (94-ФЗ ч.11 ст.41.12, 44-ФЗ ст.70, 44-ФЗ ч.5 ст.96), or every unilateral refusal would be published as an evasion.

The credit case picks the contract's last protocol with no DatePublish. If there is none, or the credit check Заказчик_признает_уклонистом_участника_получившего_кредит fails, it returns a message. Otherwise it sends the message and SMS and then delegates to DeclareParticipantAsAvoidedSigning, which checks the cause again. Editing a declaration picks the last published protocol that is an evasion. It records EditingContractCancel with the contract's current state and re-queues the integration action without touching ContractState.

CancelContract passes onlyPublishThisOne and userId into Publish. The bulk creation of refusals for the participant's other contracts of the procedure lives in CreateAndPublishReductionCancelContractsForAllContracts, which is still an empty body and needs filling. It should skip the published contract and any contract that already has a refusal. I still need to confirm that Publish reaches it.

TerminateContract returns void, so a contract that fails CanTerminate throws InvalidOperationException rather than returning a message. It then terminates using the request from GetRequestForContractTermination. That lookup is keyed by "Contract.Id", which should be "Contract.ID". I'll fix it, together with the similar property-path slips in the registered-request count and the action creation in the same class. Otherwise termination would find no request.

PublishReductionParticipantCancelContract publishes the participant's refusal and adds ContractCancelByParticipant with the refusal reason to the contract, then saves. In Contract I also fill Формирование_документа so it actually sets that state. The cancel-contract lookup should match on o.Contract.ID rather than the cancel record's own ID.

Tests should pin down the following:
- Every refusal message is returned in the wrong state, and nothing is saved when it is.
- Each successful transition ends in its expected state.
- The evasion predicate returns false for null and for non-evasion causes.
- The credit path returns a message when there is no unpublished protocol.
- Editing keeps ContractState unchanged.
- TerminateContract throws for a contract that can't be terminated.
- CancelContract with onlyPublishThisOne false creates refusals only for the participant's other contracts that lack one.